The end-profile preview in the stiffener screen's view model does not build against the stiffener library. The profile-type checks (the web-stiffener default, the two bearing-stiffener branches and the shear-plate exclusion) don't resolve to the library's profile types. The calls that work out the stiffener section pass a thickness member that is not the web thickness the model carries. The preview should compile and use the library's profile types. Each section calculation should receive the web stiffener's web thickness, so that bearing, web and plate profiles are told apart and drawn correctly.

The method starts `profileType` at `Location_6_TO_Web_Stiffener`. It picks a line length: 90 when there are no stiffener outputs, otherwise the first output's HwThreeNotch. It then calls the section calculation with WebStiffener's or a stored profile's corner notch, line length, flange width and thickness. For the two bearing types it takes end, cutout and top-corner values from `ProjectFlangeStiffeners` or a stored profile instead. At the end it skips the preview for `PlateII_Shear1` and `PlateI_Shear4`. Every one of these comparisons names the type as a bare `StiffenerProfileType`, and every calculation call reads `.Thickness.UnitValue`.

The profile members this code compares against now live in the library enum in `Csrs.StiffenerLibrary.Enumerations`. It gains the two location-6 types, the location-7 bearing type and the two shear plates after `None`. From this namespace, the bare name probably binds to a different `StiffenerProfileType`, or is ambiguous between two, so the members are not found. Separately, the last argument to the section calculation is the web thickness. On `StiffenersModel` that value probably sits under `TW`, so `Thickness` either doesn't exist there or means another dimension. `UnitValue` is now available on the base value type, so `TW.UnitValue` reads the value in its display unit.

I qualify each use fully instead of adding a using directive. A using directive would likely collide with whatever other `StiffenerProfileType` this file already sees, which is the cause of the problem in the first place. An alias would work, but it hides which enum is meant in a method that mixes library and screen types. The full name is verbose, but it is unambiguous at each comparison, and it matches how `SelectedWebStiffener` is declared alongside the new helpers. I change only the type references and the thickness member. The branching stays as it is.

Edge cases follow the existing flow. The default is still `Location_6_TO_Web_Stiffener`, so a sender that matches no branch, or a project without defaults, still previews as a web stiffener. The bearing branch must still compare against both location-6 and location-7 bearing types. The plate exclusion must still compare against both shear plates, or a plate would wrongly get a preview. The new enum members take implicit values after `None = 15`. I need to check that nothing stores or compares these by number, and that the `EndProfile` extension, whose parameter type is written unqualified, resolves to the same library enum the method's `profileType` uses.

Other pieces must exist for this to compile. The view model needs the aliases for WebStiffener, ProjectFlangeStiffeners, DisplayedStiffeners and StiffenerOutputs. It also needs the `CalculateStiffenerProperties` wrapper, which falls back to WebStiffener when no stiffener is given, and the viewport extensions. A test should pin down three things. A bearing type at location 6 or 7 takes its values from the flange or stored profile. Each shear plate produces no preview. The thickness passed to the calculation equals the model's `TW` value rather than some other thickness.